In the drag-and-drop image helpers, the local variable that holds the dropped file list is named `array` in both the image-loading method and `DroppableLink`. That name says nothing about what the value holds, which makes the code harder to read and review. Rename it so it reads as the list of dropped file names, with no change in behaviour.

Both places pull `DataFormats.FileDrop` out of the data object with a type-pattern into a variable called `array`. The image-loading method matches it as a plain `Array`, checks that `Length > 0`, and passes `GetValue(0) as string` to `GetImageFromFile`. `DroppableLink` matches it as `string[]`, returns false when the pattern fails or `Length < 1`, and loops until `FileSystemHelper.IsValidImageFile` accepts one entry. The comment above the loading call already says this is a list of files, but the name `array` only echoes its type. I rename both variables to `fileNames`, since that reads naturally in the `Length` checks, the `GetValue(0)` call and the loop index.

This is purely a rename. The patterns, bounds and return values stay exactly as they are, including the known case where only the first file is loaded and null can come back. Each variable is local to its own method, so there is no collision and nothing outside these two methods needs touching. I'm not changing the `Array` versus `string[]` difference between the two methods. Existing drag-and-drop tests, if any, should pass unchanged, and compiling is the main check.